The FadeObject script keeps its collected child transforms in a field named `test`, which reads like leftover scratch code and says nothing about what it holds. It should get a descriptive name so the Awake collection logic is easier to read and maintain. Fading behaviour must stay exactly as it is.

In Awake, FadeObject activates its own GameObject, then calls GetComponentsInChildren<Transform>(false) and stores the result in the field `test`. It then loops over that array and adds each transform's gameObject to objectsToFade. The name `test` hides the field's purpose. That matters more here because the comment warns that inactive children are skipped, so a reader needs to see clearly which collection is meant. I am renaming it `childTransforms`. I leave the call, the includeInactive argument, the loop bounds and the list building untouched, so the set of faded objects does not change.

I keep it a field and don't turn it into a local, even though only Awake appears to use it. Something else may still read it, so I'll search the project for other uses before deciding. The change is purely a rename in the same spirit as the watchtower's goblins-to-enemies rename. No new test is needed, but objectsToFade should still contain exactly this GameObject and its active children present at Awake.